The native-handle base classes in the NativeHandles namespace have meaningless numbered names. The one that wraps a Bnd_Box2d pointer is called NativeHandleBase7, and nothing in that name says which native type it holds. That makes derived classes such as Box2dHandleBase hard to read and hard to search. Each of these bases should be named after the native type it wraps, so a reader can tell the wrapped type from the name alone. Behaviour, constructor signatures and ownership semantics must stay exactly as they are.

NativeHandleBase7 holds a Bnd_Box2d pointer in _NativeInstance together with a _DeleteOnFinalize flag. It has two constructors: one takes an explicit ownership flag, and the one-argument form chains to it with true. Equals casts the other object to the base type and compares native addresses. A finalizer calls Dispose(false). The only problem is the name. The "7" tells a reader nothing, and the same numbered pattern appears across sibling wrappers in other files. I'm renaming this one to Box2dNativeHandleBase so it matches the wrapped type, in line with the sibling renames such as FunctionRootsObjectBase, GaussLeastSquareNativeBase and BopdsDSNativeHandle.

A plain rename is the whole job. I'm not reshaping anything into a shared generic base, even though the per-type copies invite it. Unsafe pointer generics would widen the change and risk altering marshalling and finalizer behaviour. Within this file the name appears in the class declaration, both constructors, the cast inside Equals, the finalizer, and the base clause of Box2dHandleBase. All of these must change together, or the file won't compile. The MarshalAs(UnmanagedType.U1) attribute and the constructor chaining stay as they are.

The class is public and abstract, so outside code may derive from it or name it. I still need to search the rest of the project for any reference to NativeHandleBase7, including in reflection strings or serialization, and update it. For tests, the build compiling is the main check. Beyond that, it's worth confirming that two Box2dHandleBase wrappers over the same pointer are still equal, and that the one-argument constructor still leaves _DeleteOnFinalize set to true.